Splitting off a branch works for pipes but not for ducts. When the branch pick starts at a pipe tee or node link, that first element is treated as the junction to the main, and the walk only follows the branch side. When it starts at a duct fitting, the walk goes on through the tee and into the trunk, so the branch ends up including the main duct. Duct branches should be cut at their tee exactly the way pipe branches are. The existing branch test should also check ducts, not only pipes.

The branch seeding loop picks a starting index before calling seekBranch on each start element's endConnectors. Today that index is 1 only when isPipeFittingOrNodeLink(start[0]) is true, and 0 otherwise. A pipe tee in first position is therefore skipped as the junction, and only what lies beyond it is walked. A duct fitting in the same position fails that check, so its connectors are walked too, and those lead straight into both halves of the trunk.

The fix is to skip a duct fitting in first position as well. I add a category test, start[0].CategoryOf64() == (long)BuiltInCategory.OST_DuctFitting, and OR it with the existing pipe-fitting-or-node-link check. I could instead widen isPipeFittingOrNodeLink itself. That helper probably has other callers, though, and they may depend on it meaning pipes and node links only, so changing what it means for everyone is riskier than one extra condition at this single place. As I understand it, the duct branch builder (buildDuctBranch) already drops that fitting from the result. If so, the walk here only needs to stop going through it, and I note that in a comment beside the condition. That assumption is worth confirming in buildDuctBranch before I rely on it.

Edge cases: the condition looks only at start[0], as the pipe case already does. A duct fitting further down the start list is walked as before. If start is empty, start[0] is already read by the existing check, so the new clause changes nothing there. I also need to check that CategoryOf64 gives the built-in category id for family instances of duct fittings, because a fitting whose category comes back differently would still fall through to index 0.

The test to extend is PickedBranchIsSplitFromItsTeeAndTrunk. Its model is a tee at 10,0,9 with three connectors, trunk curves 10 and 12 on either side, branch curve 13 going off along +Y, and 13 selected. I turn it into a Theory with three parameters: curve class, fitting category and connector domain. The cases are Pipe/OST_PipeFitting/DomainPiping and Duct/OST_DuctFitting/DomainHvac. The family, symbol, fitting instance, connectors and all three curves take these parameters, so the geometry and connections stay identical between runs. That way the only thing that varies is the discipline.

Whatever the test already asserts about the result, that the branch is separated from its tee and trunk, should now hold for both rows. A short comment above the InlineData cases will say that both kinds of tee are the junction to the main and the walk does not continue through them. If the duct row fails while the pipe row passes, that points straight at the start-skipping logic rather than at the model setup.